The shared application data object and its unit description (id creation, possible coupler events, event text lookups) are reached through the Professional namespace. Some callers use the bare `Global.data` form and others write out `Professional.Global.data`. Code now living in the Common layer, including the `Common.Global` namespace itself, still depends on the Professional side for this state. All callers should reach the same shared data through one consistent, fully qualified Common location. That removes the cross-layer dependency and the ambiguity between two `Global` names.

In the action-mapping class, the constructor and the code that collects coupler events use unqualified `Global.data`. Inside `namespace Professional` that resolves to `Professional.Global.data`. The report/error text path already spells it out as `Professional.Global.data.Descr.GetTxtIdFromCouplerEvent`. So one class reaches the same object through two spellings. With the data living under `Common.Global`, both would bind to the wrong place, or become ambiguous once `Common.Global` is also imported. I'll write `Common.Global.data` explicitly at every call: `CreateUniqueId` with `CLASS_ID_actionMapping`, `Descr.GetPossibleEvents`, `Descr.Events[...]`, `Descr.AddSorted`, and `GetTxtIdFromCouplerEvent`. Adding a using directive would not do it, because inside `namespace Professional` the bare `Global` would still bind to the enclosing namespace first. Full qualification is unambiguous.

The same substitution is needed everywhere else the Professional path is used. That includes the action, condition and condition-item constructors, the room/unit event code and the panels, and `Common.Global`'s own use of `Descr`, `ReadXml`/`WriteXml` and `pdi.Init`. Afterwards I should search for any remaining `Professional.Global` or bare `Global.data` inside Professional code, since any leftover would fail to compile or point at stale state. Behaviour should stay identical. A test should check that new action mappings still get unique ids. It should also check that the event list for an enabled or failed coupler is unchanged, including the featureId-0 case that keeps every event, and that the report event text still resolves.